The party screen tests still carry a throwaway exploration test that taps through unit info and the relationship gift popup and only dumps screen text to the test output. It asserts nothing, so it proves nothing and clutters the suite. Meanwhile, paging through party numbers has no coverage. Stepping left from party 1 should wrap to party 5, an unused party should come up holding just the leader with the right power shown, and stepping right from 5 should wrap back to 1 and make it the party in use. The gift test should also fail on any player exception.

Right now the test class takes an ITestOutputHelper in its constructor only to serve Scratch2, the sole user of the Show helper. Scratch2 logs in, opens the party panel, taps the character info and relationship buttons, gives a gift, and writes filtered screen lines and the unit JSON to the output. Everything it touched is already covered by OpensAUnitReadsItsStatsAndRaisesItsRelationshipWithAGift, which checks favorite_exp and the remaining item count. So Scratch2, Show, the output field, the constructor and the Xunit.Abstractions using can all go. One gap in that gift test is that it never checks Player.Exceptions at the end. An exception thrown inside the popup could slip past while the server-side numbers still look right, so I'll assert it is empty, as the other test in the file already does.

What is missing is coverage of the party number arrows. I'll write a test that logs in, taps GameLobby_Bottom/party_btn, and waits for "Party Number 1". Then it taps Party_Bot/ArrowL_Btn and waits for "Party Number 5", which pins the downward wrap. I'm driving this through the UI rather than calling the party API directly because the wrap behaviour lives in the panel's arrow handling, and that is what a player actually exercises.

Once on party 5, I'll read the leader from GameAPI.Instance.GetPlayer_Me().user_data.leader_unit. The client's party_data["5"] should be the leader followed by four zeros, meaning a fresh party gets seeded with the leader and nothing else. For the UI side, the power label Party_Bot/power_text should read "Power" followed by that leader's power, computed with the existing Power helper from the leader id. Matching the exact screen line, two spaces and quotes included, keeps the check honest about what is rendered, though I'll probably need to confirm that format against how Session renders text elements.

Finally, tapping Party_Bot/ArrowR_Btn should bring back "Party Number 1", and GetPlayer_Party().use_party should equal 1. That checks the upward wrap, and checks that the selected party is written back as the active one instead of only being displayed. Party 1 is the default, so an unchanged value could still pass. Still, going to 5 and back through both arrows means a wrong wrap or a stale use_party would most likely show up in one of the assertions.